Adding, duplicating and closing displays in the docking layer produce no timing data today. When users report that opening a new display, duplicating one or closing a display window feels slow, we have nothing to show how long each operation takes or whether it is getting worse. Each of these three display operations should report its duration through the platform's existing metrics facility, as its own separately named measurement. That way we can watch their cost over time and spot regressions. What each operation does should stay exactly as it is.

The docking code handles three display life-cycle events. HandleAddDisplay looks up the target page and asks IModelController to create a display of the requested type name. It sets the display's title to that name and passes it to AddDisplay. HandleDuplicateDisplay finds the parent page and adds a clone of the signal's display to it. When a window whose DataContext is an IDisplayViewModel closes, the code does three things: it removes the display from its page through IPageService (null-conditional, so a missing page is skipped), marks the workbook dirty and disposes the view model. None of this is measured, so there is no data when these paths get slow.

The platform already has IAtlasMetrics, resolved through ServiceLocator like everything else here. Its GetMetricTimer returns a disposable timer for a named definition, so I'll wrap each body in a using block keyed to MetricDefinitions entries: AddDisplay, DuplicateDisplay and RemoveDisplay. I need to check that those three definitions exist in MetricDefinitions, and add them if not. The using form is better than manual start/stop calls. The timer is then disposed even if GetPage or CreateDisplay throws, so a failing operation still records its elapsed time and never leaves a timer open. I only need to import the two Diagnostics namespaces. In the remove path I'm timing only the display branch, not the other branch of the same if/else, because that branch isn't a display removal.

One ordering point: in the remove path the timer covers viewModel.Dispose(), so disposal cost counts toward removal. That is what I want, since it is part of what the user waits for. Resolving IAtlasMetrics on every call costs a little, but it matches how this class already resolves its other services. Nesting is worth a look too. If AddDisplay itself ever raises a signal that leads to another timed handler, the timers will overlap. That is probably fine, but whoever reads the metrics should know about it.

A test should check two things for each of the three operations. First, a timer with the matching definition is requested and disposed exactly once, including when the wrapped work throws. Second, the existing behaviour is unchanged: the title equals the type name, the clone lands on the parent page, the display is removed, the workbook is flagged dirty and the view model is disposed.